On the chart pages (all-nodes graph, diagnostic, history and battery), unchecking the auto-scale box should let the user type a minimum and maximum and redraw the chart inside that range. Today it is unclear whether this works on every page, and nothing guards it. Pages should accept the postback, enable the Min box, and the battery chart should keep only values within the chosen bounds.

The chart tests already drive pages through a Browser helper: Draw loads a page for a set of nodes, and Points pulls the plotted points out of the HTML. What I need is a test that clears AutoScale_CheckBox by posting it back with no value, as a real unchecked box would, with the checkbox itself as the postback target. For each of the four pages, the response should be 200 and the Min_TextBox input should no longer carry a disabled attribute. Probably some pages either fail on this postback or never re-enable the range boxes, so the page code behind the checkbox handler likely needs a look on each page, along with the Update_Button handler that reads the bounds.

Only the battery page has data that makes a range check meaningful, so for that page I then post Min 3.2 and Max 4 through Update_Button. I assert that the last line of each point label is 3.6 and 3.4, in that order. That pins both bounds and the ordering. The other pages only need to prove that the controls open up, so I skip the second step for them.